The document engine in SharedDLL no longer builds. The checks that decide whether visitor (marketer) commission rows are written do not compile. The engine also compares invoices against a currency-purchase refer code that is not defined anywhere it can reach. Several projects depend on this engine, so they are blocked too. The file needs to compile again with no change in behaviour. Commission rows should still be produced exactly when they are today. A currency purchase must keep being recognised by the same refer id that the currency screens store.

Four places in this class guard the visitor-commission rows. There are two in the sale-side debtor/creditor builders and two in the purchase-side ones, each covering the normal and the return branch. Each guard checks that _LstCodingIDVisitor is non-null and non-empty. It then projects AmountVisitor and calls Sum<decimal>() on the result, and compares that with decimal.Zero. Enumerable has no generic Sum overload that takes only the source; the decimal sum is a plain non-generic overload. With an explicit type argument and no selector, the compiler finds nothing to bind, and that is a build error. The fix I want is to drop the type argument and let overload resolution pick the decimal (or, if AmountVisitor is nullable, probably the decimal?) Sum. The lifted comparison with decimal.Zero still works in the nullable case, and the nullable Sum skips null amounts and never returns null.

The other break is the currency-purchase refer. Code in this class refers to FactorReferId.Factor_Currency_Buy, and that enum does not exist. InsertEditDeleteCurrency saves a currency purchase with Factor_ReferID 51. The DataBase project also has Enum_Accounting_Factor.CurrencyBuy = 51. I could point the call sites at that enum instead. However, the existing references expect a nested name on this class, and I don't want this engine to take on a dependency it may not have now. So I will declare a small nested enum here, next to the BellCenter enum, with the one member set explicitly to 51. The value has to be explicit: default numbering would make it 0 and break every match against stored invoices.

I am deliberately not touching the guard's semantics. As the comment says, the guard tests the overall sum but the loop still emits rows for negative non-zero amounts. Whether that is right is a separate question, and this task is only about making the file build without changing behaviour. Nearby shared types are being adjusted elsewhere, such as the nullable cardex amounts and the report header overloads. Those may surface further errors in this file that still need a look once it compiles.

A test should pin down the guard's three skip cases: a null list, an empty list, and a list whose amounts sum to zero or less. In each case no commission row is produced. It should also cover a positive sum with a mixed-sign list and confirm the rows match today's output. Finally, it should assert that the currency-purchase member's numeric value is 51, so that it keeps agreeing with what the currency save path writes.